Loading a task's records for a sector fails when that sector has no shape linked to it, because the call throws. The call should still return the task's own records in that case, just without a shape, so sectors without a configured shape can be used.

CarregarApontamentosTarefa(codigoTarefa, codigoSetor) builds the spec from DemandaTarefaEspecificacao.CarregarVinculacaoForma and takes the first linked shape with FirstOrDefault. When the sector has no link, retorno is null and the very next line dereferences retorno.CodigoForma to load the Forma, so it throws. The comment already admits this. Rather than making every caller check for a link first, or throwing a clearer exception, I'd rather degrade gracefully: the task's records don't depend on a shape, and there's already a single-argument overload CarregarApontamentosTarefa(codigoTarefa) that loads them.

So on a null retorno I return early with a TarefaApontamentos whose Apontamentos come from that overload and whose shape part is left at its default. Callers that read the shape off the result probably need a look, since they may now get null. I'll update the comment to describe this behaviour. A test should cover a sector with no link: no exception, and the records match the overload's output with no shape set.